The footprint-info reader still imports the section-check interfaces and the exception helper under their OBVOLOR_ names. Those need to move to the XEP_ naming, matching the other section-check input readers, so the project builds against one consistent set of names.

The reader imports OBVOLOR_SectionCheckInterfaces.Input. When parsing fails, its catch block calls OBVOLOR_Exceptions.Throw<ArgumentException> with ex.CreateXmlError(c_xmlElemFootPrintInfo). As the comment there says, a malformed attribute such as a non-numeric CheckValue leaves the fields assigned before it in place and surfaces as an ArgumentException. The sibling readers for FootPrintSetting, OverallTemplate and DocumentSetting are switching to XEP_SectionCheckInterfaces and XEP_Exceptions. So this file has to follow, or it ends up referring to names the rest of the code no longer uses.

I could keep the old names through a using alias. I'd rather not, because an alias hides the rename and leaves two names for one thing. So I change the namespace import and the helper call to the XEP_ names. The exception type and the element name passed to CreateXmlError stay the same.

Some OBVOLOR_ names, such as OBVOLOR_SectionCheckTemplate, still appear elsewhere, so the whole project probably still needs a check for leftovers.

A test should confirm two things. A non-numeric CheckValue still raises an ArgumentException whose message names FootPrintInfo. The fields read before the bad attribute keep their values.